The comment-owner label properties in this data sheet model build their translated labels with `TranslatorValueWrapper` from the old `Fenlalio.CommonLibrary.MvcBase.ValueWrappers` namespace. The rest of the data sheet code uses the wrapper from `Fenlalio.CommonLibrary.MvcLib.Expressions`. This model should use that same wrapper, so the project relies on one translator wrapper consistently.

Today the getters for `SupplierSideCommentOwnerLabel` and `BuyerSideCommentOwnerLabel` work the same way. If the base property has no value, each assigns a new fully qualified `Fenlalio.CommonLibrary.MvcBase.ValueWrappers.TranslatorValueWrapper`. The wrapper carries a `ScreenCode` such as "Global.Actions.SupplierSideCommentLabel" and `SentenceTypeDataContract.SystemTranslations` as its `ScopeCode`. Other row creators and link builders are moving to `Fenlalio.CommonLibrary.MvcLib.Expressions.TranslatorValueWrapper`. If this model keeps the `MvcBase` type, the project still depends on the old namespace, and the value it stores may not match what the rest of the code expects.

The fix is to switch only the fully qualified type name at both construction sites and keep the `ScreenCode`, `ScopeCode` and the lazy `HasValue` check as they are. I keep the names fully qualified instead of adding a using directive, because that matches the other sites. The base `Value` property must accept the `MvcLib.Expressions` type, and that still needs checking in the base class. A test should confirm that each label resolves once, carries the same screen and scope codes as before, and renders the same translated text.